In ScriptDemoPoseCageP2, the block that turns the helicopter and the container to match the yaw of _SplineHelico is harder to read than it should be. It uses throwaway locals such as y, y2, rotation and rotation2 that repeat one pattern twice. I want it tidied into a shorter, clearer form that keeps exactly the same behaviour, so the cutscene setup is easier to maintain.

Right now the code does the same thing twice. For InGame.HelicoInGame it reads _SplineHelico's euler y into y, copies the helicopter's eulerAngles into rotation, overwrites rotation's y and writes it back. It then repeats this for InGame.ContainerInGame using y2 and rotation2. Each object keeps its own x and z and only takes the spline's yaw. The extra locals add nothing, and the numbered names make the two halves look like they might differ when they don't. I'll use one Vector3, angles, for both objects and assign the spline's y directly rather than through a temporary float. This matches the local-variable cleanup being done in the sibling demo scripts.

Reusing angles is fine because Vector3 is a value type. Reassigning it from the container's eulerAngles fully replaces the helicopter values, so nothing leaks between the two objects. I'll keep the order the same: helicopter first, then container, both after the positions are set. I'm not pulling the rotation into a helper, since two uses don't justify one. To check it, I'll confirm that after the call both objects have the spline's yaw and their own original pitch and roll.